The product-list assertion in this test reads `Session.Instance.ProductList[29]` three times in a single long line. That is hard to read and hard to compare with the neighbouring `RED-GIFT` check. It should be easier to scan, and what the test verifies must not change.

Right now the test checks that the product list has 30 entries. It pulls the `RED-GIFT` item into a local `oSet` and compares a tuple of its fields. The check on the last item, though, indexes `Session.Instance.ProductList[29]` once per field (SKU, category and price) all inside one tuple expression. Both checks ask the same kind of question, but they are written in two styles, and the second one is long and repetitive.

I want to match the `oSet` pattern. I'll fetch the element at index 29 into a `ProductInfo` local named `oLast` and build the tuple from its properties. The expected values stay the same: "GLASS-25", "Gifts" and 5m. Index 29 is still the last of the 30 items the earlier count assertion confirms, so the behaviour doesn't change. This is the only edit I need, and nothing outside this test is involved. The assertion should still fail whenever the last product's SKU, category or price differs.